The media player host class has private fields with unclear names. The effect and logo lists carry an "rffe_" prefix whose meaning nobody can explain, and the selected source file is held in a field called "stream" even though it is a StorageFile, not a stream. Related capture and player classes have similar leftovers, such as a "2" suffix or stray underscores. Anyone reading the effect-building code has to stop and work out what each field holds. The fields should have plain, descriptive names that match the rest of the library, with no change in behaviour.

The media player host keeps three lists that feed the effect chain. rffe_VideoEffects holds one CaptureOptions per simple effect, and Video_Effects_Update gives each entry its own shader effect instance. rffe_TextLogos holds RenderSettings for text overlays, and rffe_ImageLogos holds ImageLogo entries with decoded pixel data. The selected source is a StorageFile kept in a field named stream, reached through a public property getter and setter. The "rffe_" prefix is unclear and carries no meaning for a reader. "stream" actively misleads, because someone scanning the class will expect a Stream or IRandomAccessStream. The sibling capture class already uses textLogos and videoEffects for the same kind of lists, so the player host is the odd one out.

The fix is a rename of private fields only: videoEffects, textLogos, imageLogos and sourceFile. Every use moves to the new names: the constructor, Video_Effects_Clear, the foreach in the update method, Video_Effects_Add_Simple, the text logo adders, the image logo adder, and the AddVideoEffect_TextLogos and AddVideoEffect_ImageLogos helpers. The public property that wraps the file keeps its own name, so callers see no difference. I am deliberately not renaming public members. That would break consumers and is a separate decision.

I also considered a deeper tidy-up while I'm here. One option was to merge the null checks in Video_Effects_Clear, since the lists are readonly and assigned in the constructor. Another was to reshape the PropertySet key building. I'm leaving both alone. A pure rename is easy to review, and mixing in logic changes would hide any accidental behaviour shift. The property keys such as "text_logos_count", "image_logos_count" and the indexed "_i" suffixes are read by the native effect, so they must stay exactly as they are. Only the C# identifiers change.

The same cleanup belongs in the neighbouring files, so the naming is consistent. In the capture engine, audioCaptureDevices2 becomes audioCaptureDeviceNames. That list has to stay index-aligned with the DeviceInformation collection, because IndexOf on the names picks the device Id. The rename must not touch the order in which the two are filled. The redundant (int) casts on an int loop index can go. In the VF capture class, FVideo_Capture_Devices becomes FVideoCaptureDevices, used in the getter, constructor, enumeration and both IndexOf lookups. In the player's effect loop, propertySet2 becomes effectPropertySet. In the capture effect setup, the preview-side text property set gets a name that says "Preview", since it is passed to MediaStreamType.VideoPreview.

The edge cases are the ones a rename can break. A missed reference would simply fail to compile, which is helpful. The real risk is a string key or reflection-based access that mentions a field name. I should search the project for the old identifiers as text, to confirm nothing binds by name. The empty-list early returns in the logo helpers stay as they are, so an empty list still writes no count key.

For tests, the existing behaviour is what to pin. Add one simple effect, one text logo and one image logo, then call the update. One test should check that the overlay PropertySet contains the same count keys and indexed keys as before. Another should check that each simple effect yields its own effect registration, in add order. Clearing the effects should leave all three lists empty. For capture, picking an audio or video device by name should still resolve to the matching device Id.